Matching a vehicle mileage record by vehicle name and date fails whenever the record's TxnDate carries a time of day, or when it does not compare directly with the parsed date. A lookup should match any record on the same calendar day, consistently across all record types.

The vehicle mileage Equals parses txnStrDate exactly with dateFormat under the current culture, then checks this.TxnDate.Equals(dtIndex), then compares Vehicle.FullName case-sensitively. As the comment says, "03/05/2014" parses to midnight, so a TxnDate with any time of day never matches. TxnDate is probably held as text, and a string compared with a DateTime through Equals would never match at all. I plan to parse TxnDate with the invariant culture so the result does not depend on the machine, and compare only .Date on both sides. The vendor, customer and other records use the same rule, so they get the same fix to stay consistent.

Edge cases: if TxnDate does not parse, the method returns false before Vehicle is read. A null Vehicle still throws once the dates agree. The name test stays ordinal and case-sensitive. Tests should check that a TxnDate at 09:30 matches its day, that another day does not match, that an unparsable TxnDate returns false, and that a wrong-case name fails.